When the host fires a vehicle weapon from the gunner's seat, its "Shots" stat goes up twice for one shot. A host firing its own handheld weapon is counted once. Each shot should count once, whether it is fired from the hand or from a vehicle seat, so player stats stay accurate.

Right now HitscanFire skips the stat bump when IsLocalPlayer is true. The idea is that the shooter's own peer already counted the shot in Fire. For a handheld weapon that holds up, because the component belongs to the local player object. A vehicle weapon, though, is probably owned by the vehicle and not by the player. On the host, IsLocalPlayer is then false even though the host fired the shot, so the shot is counted again. The clientID passed into HitscanFire names who actually fired. Comparing it to NetworkManager.LocalClientId gives the right answer in both cases, so I'll use that. Patching the vehicle path on its own would leave two rules to keep in sync.

A remote client's shot still has a clientID that differs from the host's, so the host still counts it. A test should board the gunner's seat as host, fire once, and check that the target in front takes the hit and "Shots" equals 1. For that shot to land, the gunner camera pivot probably has to sit above the gun and clear of the gunner.